The save-code computation for server-side queries no longer builds, because the call-parameters object now exposes its field, from and where parts under new names. It should build again and produce exactly the same save codes as before, so existing saved layouts keep matching.

At present the save code starts from m_saveCode. If any of the three server-side query parts on m_callParams is non-empty, the code joins them lowercased as "[field][from][where]" and appends that to filterFields. It then hashes the same string's Encoding.Default bytes with MD5 for a short code. The code reads those parts through the lowercase members sField, sFrom and sWhere. Probably the call-parameters type was moved to PascalCase (SField, SFrom, SWhere) as part of the wider cleanup, so this class no longer compiles.

I am only pointing both the emptiness check and the format call at the new property names. I am not adding lowercase aliases back on the parameters type, because that would leave two names for the same data. The hashing, lowercasing, bracket layout and encoding stay as they are, because any change there would alter the code and orphan stored layouts. I should still search the rest of the project for other uses of the old names. A test should fix one set of field, from and where values and check that the resulting save code matches the value computed before the rename. It should also check that when all three parts are empty, nothing is appended to the save code.